The dialog code that sends requests through the presentation's user-interaction proxy is hard to read. Each call to SendMessage (requests 1039, 1023, 22 and 23) first copies the proxy, the presentation, a request id, a result code and a hand-built argument array into separate locals. The error message box call even fills its last array slot afterwards. The steps around each call bury what is actually sent and make the explanatory comments hard to tie to the values. Please tidy these calls so each one is a single readable call. The messages, their argument order and their contents must stay exactly the same.

Today each of the four SendMessage call sites follows the same pattern. It copies base.Presentation.UserInteractionProxy and base.Presentation into locals, names the request id and CoDIAException.Success in two more locals, and builds an object array that it then passes in. The request ids are 1039, 1023, 22 and 23. For request 22 it is worse. An eight-slot array is built with null in the last position, and then a separate one-element array holding the failed result is put into obj[7]. None of the locals is used again, so they only add noise, and the comments describing the arguments sit apart from the values they describe.

My plan is to call the proxy directly from base.Presentation and pass the request id, CoDIAException.Success and the payload values inline as trailing arguments. This only works if SendMessage's last parameter is a params object array. No other file changes, so I need to confirm that signature before relying on it. If it is params, the compiler builds the same array the code builds by hand now. I keep the argument comments in place, directly above the calls they describe.

I could also keep the explicit new object[] wrappers and only inline the locals. With a params parameter, though, the wrapper is redundant. Dropping it is what makes the calls readable, and it removes the awkward fill-in of the last slot for request 22.

Params expansion has edge cases I need to check. For request 1039 the single argument is the RequestActions.ReadReadSettings enum value. It gets boxed into a one-element array, which matches the old array. For request 23 the single argument is MsgBoxArgs[0] cast with "as CoDIAException", and that cast can produce null. Because the expression's type is CoDIAException and not object[], the compiler still uses the expanded form. The proxy then receives a one-element array containing null, not a null array, just as before. I must keep the cast so a bare null literal never reaches the call. For request 22 the last value is new object[] { result }. It is one of eight arguments, so it becomes the eighth element and is not spread out. The nesting the message box handler expects stays as it is. For request 1023 the ResultEventHandler for OnWriteReadSettings and the BoReadSettingsValue wrapper stay in the same order.

The behaviour around the calls does not change. _ReadNow is still set before the 1023 request, OnInitialize still receives the 1039 reply through OnUpdateUI, and textEdit1 still gets focus after the 23 request. No caller outside this dialog is affected, because only the way the argument arrays are built changes.

A test should check what the proxy receives for each request. Request 1039 should get one element holding ReadReadSettings. Request 1023 should get two elements, the handler and then the settings wrapper. Request 22 should get eight elements, where the last is an object array whose only item is the failed result. Request 23 should get one element, including the case where MsgBoxArgs[0] is not a CoDIAException and the element is null. Each case should also confirm the request id and that the result passed is Success.